The request-logging extension that hides the Authorization header value as "***" contains a redundant explicit cast. It adds noise and probably trips a style analyzer. I want it tidied up without changing what gets logged: Authorization is still masked whatever its casing, and other headers pass through.

Today the extension builds an anonymous object with the request's Resource, its GetOrPost parameters, and a Headers dictionary of HttpHeader parameters. For a header whose name matches "Authorization" ignoring case, the value is replaced with "***", and the string literal is cast to object so the conditional has a common type. Parameter.Value is probably already typed as object. A string converts implicitly to object, so the conditional resolves to object without help and the cast does nothing. The fix is to drop the cast. I don't want a suppression attribute or a different way of masking, because the expression is already correct.

I still need to check the Value type in the RestSharp version in use. If it were string, the dictionary would become string-valued, which should serialize the same for logging. Nothing else in the project should need to change. A test should confirm three things: "authorization" in any casing logs as "***", other headers keep their values, and null Parameters leaves Headers null.